The property mapping dialog has three related faults. Property sets and composite properties appear twice in the match tree. "Clear matches" on a root object only clears its direct properties, so mappings on properties inside nested sets survive. And when mapping collections exist but the current one isn't among them, the dialog can be left with no working copy of the current property maps, which probably causes failures later. Each set should appear once, clearing a root should clear every property beneath it, and the dialog should always have a usable maps copy when collections are available.

The match tree builder has a duplication bug. CreateMatchObject builds the PropertySet node and already calls container.Properties.Add(partition), a call that sets the parent. Both AddPropertySet and the CompositeProperty branch of AddProperty then add the returned node to the container again. Every set therefore appears twice under its parent. I'll have those two callers just call CreateMatchObject and drop the second Add. The comment there currently claims both adds happen. It needs to say instead that CreateMatchObject owns the insertion and AddPropertySet does not add again.

The clear handler checks that the node's MatchObject is a RootObject, then walks projectModel.Properties. It calls SetMatchingEntity(matchProperty, null, true) only for items of type Property and skips everything else, so properties nested in sets keep their matches. I'll move this into a small recursive helper. It clears Property items and descends into anything else, which in practice means PropertySet nodes, including those built from composite properties. Keeping the RootObject check at the call site preserves the current rule about where clearing can start. Fixing the duplication first matters here. Otherwise the recursion would visit each nested set twice. That is harmless for clearing, but it shows the tree was wrong. The comment above the check also has to change, since it currently says sets below the root are not iterated.

For initialisation, when AvailablePropertyMapCollections is non-empty, the code sets SelectedMapCollectionIndex through the property. If CurrentPropertyMapCollection isn't in the list, IndexOf returns minus one. Then the matching pass probably never assigns m_currentPropertyMapsClone, and later code that uses it would hit null. After setting the index, I'll fall back to an empty PropertyMapCollection when the clone is still null. I won't touch the else branch. Whether other paths also rely on the clone still needs a look.

Tests should check three things. First, a property set or composite property appears exactly once under its container, with the correct parent. Second, clearing a root removes matches from properties at any depth, not just direct children. Third, opening the dialog with collections present, but with a current collection outside the list, leaves a non-null, empty maps copy.